The tray journey test for the preferences dialog (J6) checks only that an empty login is refused and that a filled form saves and makes the engine connect again. It never touches the proxy button on that dialog, so a broken wiring between the preferences window and the proxy configuration dialog would go unnoticed. The same journey should also show that pressing the proxy button really opens the proxy dialog, and that cancelling it leaves the rest of the preferences flow working as before.

Today Preferences_RefuseAnEmptyLogin_ThenSaveAndConnectAgain registers a TrayProgram.OnWindow handler for frmPreferences. Inside it, the test finds tbLogin and btSave, clears the login, validates, clicks save, and records the refusal text. The asserts then check for "Obligatoire", that the dialog stayed open, that userId="conducteur" reaches the user config file, and that the tray item ends with "(2)". The btProxy button on the dialog is never pressed.

I would rather extend this journey than write a separate test, because the preferences dialog is already open here and driving it is the costly part. Inside the preferences handler, before clicking btProxy, I register a nested OnWindow for frmProxyConfiguration. That handler stores the dialog's Text in a new proxyTitle local and then presses Cancel so it closes without changing anything. The handler has to be registered before PerformClick, since the proxy dialog probably shows modally and would otherwise block. Cancelling matters too: the later asserts on the config file and the reconnection must not depend on proxy settings, so Cancel keeps them valid as a check that the flow carries on normally. frmProxyConfiguration lives in Lorsatro.SELDATRA.Detection.UI, so the file needs that using directive.

The new assertion is only Assert.NotNull(proxyTitle). That is enough to prove the dialog was actually reached. I avoid checking an exact title string, which would tie the test to wording I cannot confirm. The existing asserts stay unchanged and still pin down the login refusal and the save.